The test for out-of-range Modbus analog readings only covers a 7018 module that has a Modbus table file present. The case where no table exists, and the channel is read from the default input register, is never checked. It should be confirmed that an over-range reading still produces the ExceedInputRange error when there is no table.

Right now the theory takes a reading and an expected ErrorCode. It sets module.Values[1] to that reading and always writes M-7018.ini. That file maps READ_CH0_AI to funCode 4 and refAddr 0. So every case runs through the table lookup, and the fallback path without a table goes untested. That fallback reads the channel from input register <channel>. If the range check only lives in the table branch, or the fallback reads a different register, nothing would catch it.

I'd rather widen this theory with a withTable flag than copy the test, because the setup, cleanup and CmdDebug assertions are the same either way. The flag only controls whether the ini file gets written. I'll rename the method so it doesn't claim a table is required, and note in a comment what register the no-table path reads. Only the ExceedInputRange case gets the no-table variant for now. The directory setup and madeDir cleanup logic remain, and the cleanup probably still needs to handle the table file not existing.